The form fails during initialization. Several numeric up-down controls (lineWidthUpDown, MaxHistoryInput, RetryCountInput, TimeoutInput) are set up with decimal values whose fourth array element is not a valid decimal flags word. Constructing such a decimal throws, so the form, and the settings on it, cannot be opened. These values need to become valid positive, unscaled decimals so the form loads again and the designer can open the file.

Each of these properties is built with new decimal(new int[] {...}), where the four ints are the low, middle and high 32 bits of the integer part followed by a flags word. In that flags word only the sign bit and the scale bits are allowed. The rest must be zero. The current flags values (241, 27, 151, 58, 6, 225, 129, 255, 108) all set low-order bits that must be zero. The decimal constructor rejects such flags with an ArgumentException, so InitializeComponent throws before the form is usable.

The smallest correct fix is to set the flags word to 0 in every affected initializer. That gives a positive value with scale 0, which is what the designer writes for ordinary whole-number up-down settings. I could rewrite these properties by hand as plain literals, but this is designer-generated code. Keeping the designer's own four-int form means the designer can still load and round-trip the file. I leave the low, middle and high words alone. Those non-zero middle and high words, such as 209 and 39 next to a low word of 1000, make some resulting values very large, so the actual Minimum, Maximum, Increment and Value these produce still need a separate look.

Once the flags are fixed, setting Value outside the range between Minimum and Maximum would also throw. That also needs checking for each control, and so does whether the order the designer assigns the properties in matters here. A useful test constructs the form and checks that it does not throw, and that each control's Value lies between its Minimum and Maximum.